In the obstacle spawner, the timer and gap fields are floats but carry the "mi" prefix that the class uses for integers, as in miObjNo. That makes the spawn timing code misleading to read, and it suggests integer arithmetic where there is none. Please rename them to follow the float naming convention, with no change in behaviour.

ObstacleManager has two float fields, miGenTime and miTimeGap. The class uses an "mi" prefix for ints (miObjNo) and "mgo" for GameObjects, so these two names claim the wrong type. Start seeds miTimeGap from Random.Range(1.0f, 3.0f). Update adds Time.deltaTime to miGenTime while the camera's CamaraScript is not paused. When (int)miGenTime exceeds miTimeGap, it calls GenearateObstacle, which picks a new gap, and resets the timer. I am renaming them to mfGenTime and mfTimeGap and updating every use: in Start, in Update's increments, comparison and reset, and in GenearateObstacle.

This is purely a rename. I am not touching the types, the (int) cast in the comparison, or how often deltaTime is added per frame. Those are separate questions that still need a look, and mixing them in would blur a refactor that should not change behaviour. The fields have no access modifier, so they are private, and nothing outside this class should reference them. Compiling the project would confirm that. A check should show that obstacles still spawn at the same cadence as before.